The third plant hero reward has no test coverage. Heroes come in exclusive pairs, and a player earns only one hero from each pair. So once the second plant hero is owned, the third choice should offer the two heroes from the other pair. We need a test that pins this down, so that the reward flow cannot regress without anyone noticing.

The existing tests in this class drive HeroRewardChoiceConfigBuilder through an AppClient. One of them checks that BuildChoiceConfigForCurrentState returns null in some state. Nothing checks the third plant hero step yet. That step depends on which hero the player took as the second, because pairs are exclusive. Taking Sunflower should lead to WallKnight and Spudow being offered. Taking Spudow should lead to Chomper and Sunflower. I'm reading those expected sets from the intended pairing rule. Whether the builder already produces them still needs a look when the test runs.

A Theory with two InlineData rows covers both pairs without duplicating the setup. For each case I dispatch AddHeroesToLocalPlayerInventorySignal with the second hero. Then I record F_UnlockPlantHero2 and F_UnlockPlantHero3 through FeatureUnlockUtils and call FixHeroUnlockUserTags so the tags match the inventory. After that, the test asserts two things. HeroIds must equal the expected pair in that exact order. CompletionTag must be HasChosenThirdPlantHero. The order matters, because Assert.Equal on arrays fails if the builder returns the right heroes in a different order. No production code needs to change for this.